The public color property on Control is misspelled as ForegoundColor. Anyone subclassing or using controls has to type the typo, and it looks unprofessional in the API. It should be spelled ForegroundColor everywhere. While in there, tidy a few small readability warts in Control.

Control exposes a virtual property named ForegoundColor. Its getter returns HoverColor when the control is hovered and ControlFlags1.HoverForeColorSet is set. Renaming it to ForegroundColor is a breaking change to a public virtual member. So every caller and every override has to move with it, or the build breaks. The label-style renderer and the text box renderer both pass it into RenderSystem.DrawAndMeasureStringInBox, and the text box also passes it to DrawString for the caret. Other overrides or uses probably exist in other controls and still need a search. I'm not keeping an obsolete alias, because one clean name is clearer than two.

I'm also doing some cleanup that must not change behavior. The depth getter's counter becomes `depth` instead of `tmp`. The extra parentheses around TopLevelControl in the null check go away. SendToBack checks `Parent != null` twice, nested; one check is enough, and it still sets ZOrder to 0 only when there is a parent. A compile of the whole solution is the real test here. Beyond that, a test could check that hovered controls with the hover flag set still report HoverColor.